The door-lock card code in this model keeps its data in fields and locals named Buffer2, Buffer3, Buffer4 and Buffer6. These names say nothing about what each array holds, so anyone reading the guest-card issuing or initialization code has to trace each buffer to its argument slot in the vendor call to learn its purpose. That makes the code hard to review and easy to get wrong. Please give these arrays names that describe their roles, matching how the lock library treats them. Card issuing and initialization must keep behaving exactly as they do now.

In this class, several byte arrays are declared as fields with placeholder names. Buffer2 is eight bytes, Buffer3 is three, and Buffer6 is eight. The guest-card routine zeroes Buffer2, Buffer6 and the first two bytes of Buffer3, sets Buffer6[4] to 16 when the "Kartlari Master Olarak Yap" ini setting is "1", and passes them to LV3_IssueGuestCard. They sit beside RoomNumber, CinStr, CoutStr and PubDoor. In SystemInitialization, a local sixteen-byte Buffer4 receives the ASCII bytes of RegCode, and its first element goes by ref to LV3_SetAuthCode. The names carry no meaning; the only way to learn what a buffer is for is to count argument positions in the native call.

The fix is to name each array after the parameter it feeds. In LV3_IssueGuestCard, the second argument is the suite data, the fourth is the option number, and the seventh carries option parameters. So Buffer2 becomes Suite, Buffer3 becomes OptionNO, and Buffer6 becomes OpPara. Buffer4 only ever holds the registration code's bytes, so RegCodeBytes says exactly that. I could add comments beside the old names or wrap the arrays in a small struct. But comments drift, and a struct would change how the arrays are marshalled into the native calls. A plain rename is the smallest change that makes the intent readable.

This has to be a pure rename. The array sizes, the zeroing loops and their bounds, the Count() - 1 writes, the master-card flag at index 4, and the order of arguments to both LV3 calls all stay as they are. The declared types stay byte[], so the P/Invoke signatures are untouched, and ref RegCodeBytes[0] still pins the start of the same array. Since these are private fields and a local, nothing outside the class can reference them by name. Still, I should search the file for any other use of Buffer2, Buffer3 or Buffer6, for example in reading or erasing routines further down, and rename those too so the build stays clean. The log text "LV3_SetAuthCode: " and the error path through HataIsle keep their wording.

The same clean-up fits other lock integrations in the project. In the card code that uses the gb2312 encoding, a local named Str that holds an Encoding reads better as encoding. In the Salto token request, the response body is stored in a variable called ConnectionString, which is misleading; tokenResponse describes it. Those are renames of locals only and do not change what is sent or parsed.

No behaviour should change, so the main check is that the project compiles with no leftover references to the old names. If there is a way to exercise card issuing against a stub of the native library, a useful test would capture the byte arrays passed to LV3_IssueGuestCard. It would confirm they match what the code passed before, both with the master-card ini setting at "0" and at "1". A second test would confirm that the registration code bytes reach LV3_SetAuthCode unchanged.